When a stop order is replaced with the full set of parameters (offset, spread, expiry date), the replacement that gets placed after the old order is cancelled loses those settings. It goes out as a plain stop order carrying only price, stop, take, quantity and the linked-order flag. Replacing a stop order should keep everything the caller asked for. Otherwise trailing and expiry behaviour silently changes.

In the success branch of the chain callback, the code checks `chain.Tag is ReplaceStopOrderParamsShort` before `ReplaceStopOrderParams`. The comment there already notes that `ReplaceStopOrderParams` derives from the short class, so the first test also matches the long form. The `else if` for the long form can therefore never run. Every replacement calls the short `NewStopOrder` overload, and `Offset`, `OffsetIsPercent`, `Spread`, `SpreadIsPercent` and `ExpiryDate` are dropped.

The smallest correct fix is to test the derived type first and fall through to the base type. I could instead check exact types with `GetType()`, but that would break again if another subclass is ever added. Most-derived-first matches the existing pattern and I'll rewrite the comment to say so. I'll keep the casts as they are rather than restyle the code. A Tag that is neither type still does nothing, as before.

A test should run a full-parameter replace through a successful cancel and assert that the long `NewStopOrder` overload receives the given offset, spread and expiry date. It should also check that a short replace still uses the short overload.